The order article list breaks under Mono, and this blocks the new order tests from exercising it. Its grid keeps a stale data member after being bound to the sorted view. It fails to format image cells whose status or availability is not yet known. It also cannot be created without an order. It should load, and show lines sorted by article code, on both .NET and Mono.

Today the constructor builds m_pOrderArticleList only when aOrder is not null. The form therefore has no list when opened without an order. The grid is later bound to the table's sorted view in RebuildList. Its DataMember still names the table, which is not a member of that view. .NET clears the member when the data source changes, but Mono keeps it. Clearing L_OrderArticleList.DataMember to "" right after InitializeComponent makes both runtimes behave alike. The other list form with the same binding needs the same line for L_List. I also set m_sSortedFiedGrid to Code.Name so that lines are listed by article code.

Image columns are a second edge case. A row whose status or availability is not known yet holds DBNull, and Mono's grid cannot format that as an image. A CellFormatting handler can turn DBNull into null and mark the value as formatted, but only for DataGridViewImageColumn cells, which gives the blank image .NET shows. Text cells are left untouched. I always create HN_OrderArticleList and rely on it being empty without an order. Whether it tolerates a null order still needs a look. The progress window is WPF, so it should be late-bound (dynamic) so the list loads without WPF. A test should append a piece article line to a new order and see one row, then accumulate two such orders and find both lines.